The map view leaks GDI handles. Each time it maps a region's bounds to screen coordinates it creates a Graphics object that is never released, and this happens on every repaint of a dirty region. Over a long session this exhausts GDI resources. These Graphics objects should be released promptly.

Today mapOriginToScreenRect and mapOriginToScreenRectF both pass this.CreateGraphics() straight into region.GetBounds and drop the reference. Each call allocates a device-context-backed Graphics, and nothing disposes it except eventual finalization. The paint path probably calls mapOriginToScreenRectF whenever DirtyRegion is nonempty, so the leak grows with redraw frequency. The fix is to hold the Graphics in a local, call GetBounds, and dispose it before the point mapping. Only GetBounds needs the Graphics, so it can be released right after that call. A using block would also be idiomatic. The explicit Dispose matches how the other disposals in this change are written.

The same pattern appears elsewhere, so I also release the Graphics.FromImage result in the paint handler's DirtyRegion.IsEmpty check, dispose the canvas after the rubber-band draw, and dispose the previous drag bitmap and its Graphics when a drag starts. I also give the XML writer in the dummy-data output a try/finally around Close. A test should pin down that the returned rectangles are unchanged and that repeated calls do not increase the process's GDI object count.